Deleting a single file from a URL reference does nothing at the moment. For a link-type reference, asking the file remover to drop one named file leaves it in the SQL file store in every language, and the call reports that nothing was removed. Only clearing all of a reference's files works. Removing one file should delete that file's stored copy in each language that uses it and report success. It should leave sibling files, other references' files and gallery references untouched. An unknown file name should report failure. This matters because orphaned files otherwise stay in the database.

In the URL reference remover, the single-file path checks that the reference type is not gallery and then enters an empty block, so no stored file is ever deleted and the return value stays at whatever it was set to before, probably false. The whole-reference path works differently. It goes through getSQLFileGuids, which picks names from FileList, or from URLAddress when a language-independent reference has no list. For language-dependent references it walks URLReferenceLangAttrs and resolves each name with ISObjectBase.ReadGuidLangDep for that language.

I could write a second lookup just for one name, but that would copy the language-dependent and language-independent branching. Instead I'll give getSQLFileGuids an optional onlyFileName. When it is set, it replaces the split FileList, or the URLAddress, with that single name. In the per-language loop it should also run for attrs whose FileList is empty, so the lookup is done for each language. The single-file method then builds an SQLFileSystem, calls DeleteFileImmediately for each GUID returned, and sets ret to true when at least one file is deleted. Whether the whole-reference path deletes the same way still needs a look, so the two stay consistent. A name that resolves to nothing should produce no GUIDs and a false result. I still need to confirm how getSQLFileGuids handles a lookup that finds nothing.

The tests have two jobs. The first covers the existing whole-reference behaviour on a language-independent reference. For a gallery, RemoveFiles returns false and the files stay. For a link, both listed files go and a same-named file belonging to another reference stays. A reference with only URLAddress also has its page removed, through the async overload with a reason.

The second test covers the new single-file removal on a language-dependent reference with Czech and English attrs. Gallery type refuses. For link type, "x.pdf" is deleted in both languages, while an "x.pdf" stored without a language and the Czech "y.pdf" survive. "none.pdf" returns false. A following RemoveFiles then clears "y.pdf". The remover is cast to IURLReferenceFileRemover through the manager so the interface wiring is exercised as well.